In EventSystemController, the two places that check whether decoded JSON is a dictionary spell out the full System.Collections.IDictionary name, yet the very next line uses the short IDictionary. The mix is noisy and inconsistent. I want one uniform spelling, with behaviour left as it is.

Both response handlers in EventSystemController pass response.Text to MiniJSON.jsonDecode. If the result is not null, they test it with "is System.Collections.IDictionary" and then cast it to plain IDictionary. The short name already compiles in the cast, so System.Collections must probably already be imported in this file. That makes the qualified form in the type test redundant. Making the test match the cast changes nothing about how it resolves, and the null check and the later dictionary handling stay as they are. The same tidy-up is being applied elsewhere, for example dropping the System. prefix on BitConverter and Encoding in clsMd5, and folding temporary ints into the return in MunerisController.

I'll check that no other IDictionary type is visible in this file that could make the short name ambiguous. Since the resolved type does not change, there is no new behaviour to test. An existing run that decodes a dictionary response should still take the dictionary branch, and that is enough to confirm it.